When a group panel is converted into canvas items, it picks up "svgchildelement" divs and svgs from the whole document, not just the ones inside that panel. A document with several groups ends up with every group holding every other group's children, which duplicates and misplaces graphics. Each group should contain only its own child elements.

ConverterDivToGraphic and ConverterSvgToGraphic take an XmlElement and call SelectNodes with an XPath that begins with "//". In XPath, "//" is rooted at the document, not at the context node. So even though the group loop passes a single panel `item` with the class name "svgchildelement", the query matches those nodes anywhere in the document. The comment above the calls already admits this. The same functions also run with the default "svgelement" class, probably on the root element, and there the document-wide scope is harmless.

The fix is to make both expressions relative with ".//" so they search only the descendants of the element passed in. I prefer this to filtering the results afterward by ancestry, because it is a small change in the two places that build the query and it keeps the signatures the same. I will also update the comment to say the search is now limited to the panel. One thing still needs a look: the top-level "svgelement" pass might also pick up nested child elements, if the class attribute matching ever overlaps. A test should load a document with two group panels, each holding distinct child divs and svgs, and assert that each resulting group contains only its own children.